The Gurux.SNMP media wrapper's private helper methods have naming and documentation problems. Several helpers use COM-style getter names with underscores, or odd prefixes such as a stray "2". Their XML doc comments name parameters in a case that does not match the actual parameters, and one names a parameter that no longer exists. There are also a few spelling mistakes in the comments. I want the helpers named in ordinary .NET style, the doc comments to match the real signatures, and the typos fixed. Behaviour and the public interfaces must stay exactly as they are.

Right now the class exposes its IGXMedia2 members through private helpers that forward to m_media. These are get_MediaName, Media2OpenMedia, get_MediaMediaTypeAsString and get_MediaIsOpen, and each just returns or calls the matching member of m_media. The names look like property accessors, or carry a leftover "2" and a doubled "Media". That breaks normal C# naming, and it makes the forwarding code in the explicit interface implementations harder to read. The doc comments on MediaLoadSettings, MediaSaveSettings and MediaProperties give parameters as RegPath, LocalMachine and ParentWindow. The real parameters are regPath, localMachine and parentWindow. MediaSend's comment documents ptrData, but the parameter is a ref object called data. All of these produce XML documentation warnings and mislead readers.

I'll rename the helpers to GetMediaName, MediaOpenMedia, GetMediaTypeAsString and IsMediaOpen. MediaOpenMedia sits alongside the existing MediaLoadSettings, MediaSaveSettings and MediaSend. I could turn these helpers into private properties, or inline m_media access directly into the interface implementations. But the class keeps a helper-method layer consistently, and several helpers carry marshalling attributes such as the I1 return on IsMediaOpen. Keeping the methods and only renaming them is the least disruptive choice. The MarshalAs attributes stay where they are. For the doc comments I'll correct the param names so they match the signatures. MediaSend's description will now say "any data" rather than "pointer to any data", since it is an object passed by ref and not a pointer. I'll also fix "syncronization" in the IsShareable summary.

The helpers are private, but they are called from another part of the partial class, where the IGXMedia2 explicit implementations call get_MediaName, Media2OpenMedia, get_MediaMediaTypeAsString and get_MediaIsOpen. Those call sites have to be updated in the same pass or the build breaks. Because the helpers are private, nothing outside the class should be affected. Still, I should search the project for any reflection or string-based lookups of the old names before I'm sure. While I'm at it I'll fix the "receievd" typo in MediaInfoProvider's BytesReceived comment.

There's no behavioural change, so the main check is that the project compiles without new XML doc warnings. Existing tests that go through IGXMedia2 should also keep passing. A test that casts the component to IGXMedia2 and reads Name, MediaType and IsOpen, then calls OpenMedia, would confirm that each value still comes straight from the wrapped media object.